Access levels are named inconsistently across the codebase: Read, READ, View, Write, Edit, Modify, Administrate, DELETE and Forbidden all appear. Permission checks should share one three-tier scale (no access, view, manage), so each area means the same thing everywhere and stays easy to reason about.

In `cmbType_SelectedIndexChanged`, encryption access is forced only when the user's "Encrypted Data" level equals `AccessLevel.Administrate`. It is allowed when the level is forced or equals `View`. Other areas test the same enum against different names: Modify and Read in the connection wizard, DELETE and READ for workflow history, Write, Read and Forbidden in the connection list, and Edit in the connection service. I am collapsing them all into None, View and Manage. Here, forced access maps to `Manage` and view-only access stays `View`. A user with no access still gets neither. I am updating the comment to match, and renaming the loop variable from `value` to `item` for clarity.

The enum definition, every other caller, and any stored permission data that maps old names still need a look. Tests should check that Manage can change the encryption option, View can only see encrypted text, and no access gets neither.